The end-to-end web client tests include a test that checks two things: a link naming its repository (repid) opens that repository's folder in a session that has not chosen one yet, and a folder's history rows do not link back to the page itself. To do this it repeats all the setup of the neighbouring web client test: log in, create a repository, commit $/docs/a.txt, then log in to the web client. Both checks should move into the existing web client test so that setup runs once, and neither check should be lost.

Two tests build nearly the same world. WebClientMenuActsOnTheChosenFileAndLinksTheRightItems logs in through ClientInstance and AdminProxy and creates a repository. It commits a $/docs folder with a.txt and a sub folder, then works through the web client pages under strWeb. WebLinkOpensItsRepositoryAndFolderRowsLinkNowhere does the same work again with its own repository named "webl" plus ticks. It commits $/docs and $/docs/a.txt and logs in to the web client. Then it makes three assertions. ShowFolder.aspx opened with repid and path=$/docs contains the RecentCheckins link for that repid with days=7. The page lists a.txt. The folder's VaultHistory page contains no href=''. The second test needs nothing that the first test's setup does not already provide, so it pays for a repository, a commit and a login for three assertions.

I plan to delete the second test and add its assertions to the end of the first. The first test already has rep, strWeb and strURL in scope. It also has strHistory, which is probably the folder history page it fetched earlier for the per-row item link checks. I need to confirm that strHistory is the history of $/docs and not of a file. If it is, asserting DoesNotContain("href=''", strHistory) covers the old VaultHistory.aspx?File= request without fetching the page again. I prefer reusing that page over a new request: the first test already relies on it for its row-link checks, and keeping both claims about the same page is more consistent.

The repid check must not reuse the first test's cookies. That session has already chosen the repository, so a repid link would pass even if the server ignored the parameter. The old test had the right setup: a new WebLogin whose session has chosen nothing, which matches opening a link from a feed or a mail. I will call WebLogin(strURL, strPassword) again inline and pass its container straight to Http. The RSS assertion just before this point already uses a separate new CookieContainer, so a second session at the end is in keeping with the test.

Ordering is the edge case I need to think about. By the end of the first test, $/docs/sub has been deleted through WebMenuEntryDelete, and a.txt has been chosen in the grid and downloaded. The ">a.txt</a>" assertion needs a.txt to still exist in $/docs. Downloading should not remove it, but I should check that no earlier step renames or deletes it. The RecentCheckins link depends only on the repid and the fixed days value, so the earlier steps should not affect it.

The summary comment of the first test lists every behaviour it covers. It needs one more clause saying that a link naming the repository opens it in a new session. I will also put a short inline comment before the added assertions so that a later reader can see why a fresh login appears there. The removed test's own summary comment goes away with it. No other file refers to the test by name, as far as I know, though the test runner configuration is worth a quick check.

The merged test should still pin down the three claims of the old one. There must be no self-link in the folder history. The repid link must work in a session with no repository chosen, which means checking the RecentCheckins href with its repid and the escaped ampersand. The file row a.txt must appear as a link.